The Magento integration code is hard to read because of its local variable names. The disposable returned by `Session.Logout(true)` is called `prgr` even though it works as a transaction that is committed. The XML serializer and its output are `SerializerObj` and `XmlStr`, in PascalCase, which doesn't match C# local naming. The session-bound system object is `sek`, and elsewhere there are names like `result2`, `finded` and `t`. I'd like the locals in these classes renamed so each one says what it holds, with no change in behaviour. Then reviewers can follow the order, product and task-synchronization flows without guessing.

The order download path builds an `XmlSerializer` for `SalesDataOrderSearchResultInterface`. It serializes `orders.Item1` through a `Utf8StringWriter` into a string. It then opens `System.Session.Logout(true)` and sends the string to `Integrator.Update` with the `Magento_Orders_Download` schema, checks for errors and commits. The product download does the same with `CatalogDataProductInterface` and `Magento_Products_Download`, and returns the parsed Guid after the commit. Two task-sending loops each create a session and open `session.Logout(true)`. They fetch rows, bind the system to that session with `(SystemZewnESklep)session[System]`, delete the sent tasks and commit.

Nothing here is broken. The trouble is the names. `prgr` reads like "progress", but the object is disposed by `using` and `Commit()` is called on it, so it behaves as a transaction. I'll call it `transaction`, which is probably the name some sibling code already uses; one of the stock-update loops already commits a `transaction`. `SerializerObj` and `XmlStr` become `serializer` and `xml`. `sek` becomes `sessionSystem`, because what matters is that it is the system object taken from this session. That is what the stock-update code's comment spells out: the deletion has to run on the session-bound object so it lands inside the transaction committed next.

I could also pull the serialize-to-UTF-8-string block into a helper, since it appears twice in this file. But that is a structural change, and I want this pass to be pure renaming so it is easy to review. In the same spirit I'm leaving the `// Your XML` comments and the Polish comments as they are. The `par` and `param` locals stay unchanged too.

The other classes get the same treatment. `result2` becomes `updateResponse` in the stock update and `deleteResponse` in the product delete. `magentoSystem2` becomes `sessionSystem`. In the category loop, `t` becomes `node`, `finded` becomes `found`, `tempIntIdent` becomes `linkedId`, and `request` becomes `saveResponse`, since that variable holds what `CreateCategoryRequest` returns. `attributeSetRequest` becomes `attributeSetResponse`, because it holds the result of the `GetList` call. The constant `DefaultAttributeGroupName` is used as the fallback for the attribute set name, so it becomes `DefaultAttributeSetName`. It is private in both classes that declare it, so I only need to check each file's own uses.

The main risk is a missed occurrence or shadowing. In the task loops each `using` block declares its own `transaction`, and `sessionSystem` is scoped inside that block. Since the compiler flags any leftover reference to an old name, a clean build confirms the rename is complete. I also need to make sure no new name clashes with an existing local or field in the same scope. `found`, `node`, `serializer` and `xml` look free, but I'll check each enclosing method. The string value `"Default"` must stay exactly as it is, because it is matched against `attributeSetName` from Magento.

No behaviour changes, so existing tests should pass untouched. If there are tests around the Integrator update calls, they should still confirm that the same `TableName`, `SchemaName` and `SchemaParam` values are sent, that the commit happens only after `CheckForErrors`, and that the product download still returns the Guid read from the result document. For the task loops, a test should confirm that only the tasks collected in a batch are deleted, and that the deletion happens inside the committed transaction. Unsent tasks must remain for the next run.